The equipment screen's top size-count labels are not set up when the scene is built for tests. They also all end up sharing one live label instead of each widget having its own, so upgrade and equipment screens show wrong or overwritten text. Each widget should get its own label, and the five count labels should exist.

SceneSetup keeps a table of array fields and how many elements to create, for example PopupManager.PopupObjects at 41 and vCellList at 6. EquipCharacterScript.mEquipTopSizeCountLabels has no entry, so that array probably stays empty and the code that indexes it breaks. I am adding it with a count of 5. That number needs checking against how many entries the equip screen actually indexes.

The deeper issue is in the component creation path. When reuse is on and the type comes from the Game assembly, it calls Find(type) and hands back any live instance. That makes sense for singletons and managers. HDLabel is also a Game type, though, so every label field gets wired to the same label, and one widget's writes clobber another's. I'll exclude HDLabel from reuse so that each widget builds its own label. I'm choosing this over dropping reuse altogether because managers still have to be shared. Other per-widget Game types may have the same problem and still need a look. A test should tap the upgrade cells and check that each cell's labels show that cell's own values.